The ReadyState enumeration used by all assigned units is being renamed to Ok and Ko in place of OK and NOK. AU4x8805 still uses the old names everywhere it checks or returns a ready state, including the NOK branch in TestComplete. Once the new names are in place, this unit either fails to build or no longer matches the declared casing used by its sibling units. AU4x8805 should use the new member names while keeping exactly the same behaviour in PreInit, PreTest, Test, TestComplete and IsPresentFile.

Every step of this unit funnels through AssignedUnit.ReadyState. PreInit, PreTest and TestComplete each call a shared component: IsValidApplication, CommonTasks, IsInEditMode, CloseOtherFiles or CloseAllFilesInJalralorFolders. Each compares the returned ReadyState to EnuReadyState.OK and returns early with a FinTrace on anything else. Test and IsPresentFile build new ReadyState objects with EnuReadyState.OK, even on the score-0 paths (Html_Response_SRF, _B, _D, _C), because the state only means the test ran and the score carries the outcome. TestComplete has one place that tests for EnuReadyState.NOK specifically. On that path it tries CloseAllFilesInJalralorFolders and returns that state if it is not OK.

The sibling units AU4x8807, AU4x8102 and AU4x8111 are moving to EnuReadyState.Ok, so the enumeration is evidently being renamed in the shared base. I still want to open its definition to confirm that NOK becomes Ko and that no old-name aliases remain. Because VB.NET identifiers are case-insensitive, OK against Ok would still resolve. That part of the rename is about matching the declared casing and keeping the units consistent. NOK to Ko is a different name entirely, so the NOK comparison in TestComplete stops compiling the moment the member goes away. That one is the real breakage.

I could ask for the base enum to keep OK and NOK as obsolete aliases, which would spare every unit from changing. I'd rather not. The other units are already being updated to the new names, and aliases with equal underlying values would leave two spellings of the same state in the codebase indefinitely. An alias for NOK would also make it unclear which name new code should use. So I update every reference in this file: the early-return comparisons in PreInit, PreTest and TestComplete, the New ReadyState(...Ok) returns in Test and IsPresentFile, and the single NOK test that becomes Ko.

The semantics must not move. Every check stays a "not equal to Ok" comparison, so states other than Ok and Ko still pass straight back unchanged. In TestComplete, only Ko triggers the extra folder close, and a non-Ok result from that close still replaces the common-task state. Nothing else in the flow changes: the ApplicationManager.Activate call before IsInEditMode, the trace labels, and the score and message assignments. I should watch for string comparisons or resource keys that spell "OK". The FinTrace label "Ok" is just a string and is unaffected. Any serialization or logging that writes the enum name as text would now emit "Ok" or "Ko" instead of "OK" or "NOK". That is outside this file and probably worth a look elsewhere.

Beyond this file, every assigned unit that names EnuReadyState.NOK has to change at the same time, or the solution won't build. A project-wide search for "EnuReadyState.NOK" and "EnuReadyState.OK" should come back empty afterwards. OK matches would still compile, but they would reintroduce the inconsistent casing.

For tests, I want to pin down that TestComplete still runs the jalralor-folder cleanup when CommonTasks reports Ko. It should return the cleanup's state when that is not Ok, and otherwise return the original Ko state as before. Test should still return Ok with Score 0 and the matching message on each failure branch, and Ok with the full score on success. PreTest should return the first non-Ok state from CommonTasks, IsInEditMode or IsPresentFile unchanged. A compile of the whole solution against the renamed enum is the baseline check.